The patient lookup methods in this class still declare their audit-log output as a list of ProcessManager.AuditLog_RecordAction.AddWrapper. The rest of the code now treats the audit-log record type as normeto.libs.AuditLog_RecordAction. That mismatch probably keeps the project from building cleanly, or leaves callers with two names for one concept. These lookups are patientSelect, the two patientSelectMatchingAcctid overloads and patientSelectNameMisspellMatchingAcctid. Their signatures should refer to the audit-log wrapper type in normeto.libs, so callers get and pass back the same type everywhere else uses. Their behaviour should stay exactly as it is now.

Today each of these four public methods has an out parameter typed as List<ProcessManager.AuditLog_RecordAction.AddWrapper>. They forward to matching methods on Data, passing a literal true ahead of that out argument. The bodies do no other work, so the only problem is the type named in the signatures. Elsewhere the record type is written as normeto.libs.AuditLog_RecordAction, for example where Insight3 builds an AddWrapper around a new record. That suggests the class now lives in normeto.libs, and the ProcessManager-qualified name probably no longer resolves or no longer points to the right type.

This class is itself declared in namespace normeto.libs. So I can write the plain name AuditLog_RecordAction.AddWrapper, and it resolves to the type in the enclosing namespace. The other route is to spell out normeto.libs.AuditLog_RecordAction everywhere, or to add a using alias. Full qualification is wordy and adds nothing here, and an alias would leave the old ProcessManager name hanging around as a concept. The short name matches how the other normeto.libs file already writes AuditLog_RecordAction.AddWrapper without qualification. One thing to check is that this class has no nested type called AuditLog_RecordAction. If it did, that type would shadow the namespace-level one.

The calls into Data pass alAddWrapList straight through as an out argument, and C# requires an exact type match for that. So the corresponding Data methods, patientSelect, both patientSelectMatchingAcctid overloads and patientSelectNameMisspellMatchingAcctid, must also declare the normeto.libs type. I still need to confirm those signatures and update them if they use the old name. The same goes for any caller that declares its own List<ProcessManager.AuditLog_RecordAction.AddWrapper> to receive these outputs. The fixed true argument and its explaining comments stay as they are, and nothing else in the parameter lists changes. This change is only about which type the wrappers are.

For testing, the main check is that the project builds with these signatures and the Data signatures agreeing. I would also exercise each of the four methods with audit logging enabled. That should show the returned alAddWrapList holds normeto.libs.AuditLog_RecordAction.AddWrapper instances and can be handed straight to whatever consumes audit wrappers elsewhere. A caller in another assembly, like the Insight3 code, should be able to declare the out variable using the normeto.libs-qualified name without a cast.